Resource strings are referenced inconsistently across the app. Some code spells out Selnevel.Jalletor.DAPStrings.Properties.Resources in full, while other files pull them in through using directives under different names. Every reference should resolve to the same DAPStrings resource assembly in one uniform way, so lookups stay predictable and easier to maintain.

In the thumbnail draw code, the exclude-rating branch, which draws a localized text label instead of a star bitmap for a rating of -1, calls g.DrawString with Selnevel.Jalletor.DAPStrings.Properties.Resources.LOCAL0966. Other files refer to the same strings through the root DAPStrings namespace, via using DAPStrings.Properties, which I am changing to a Resources alias, or via a file-level DAPStrings alias. The fully qualified Selnevel.Jalletor.DAPStrings form does not match the name the rest of the code uses, so I am rewriting it as DAPStrings.Properties.Resources.LOCAL0966. The controllers that show LOCAL0703 and the other message and dialog strings get the same treatment.

Inside the Selnevel.Jalletor namespaces, a bare DAPStrings can bind to a nearer Selnevel.Jalletor.DAPStrings, if that namespace exists, before it reaches the root one. I still need to check that each edited reference compiles and lands on the intended Resources class. In the layout file, I am moving the DAPStrings alias inside its namespace block for the same reason. There is no logic to unit-test. A build check plus a visual check that the LOCAL0966 exclude label still renders is enough.